When a bus route has no stops, the map screen never dismisses the "Calculating route..." loading dialog. The dialog stays up and covers the screen. It should go away once the route has been processed, whether the route has stops or not.

Right now OnMapReady shows the loading dialog, and OnRouteReady hides it only inside the `ViewModel.Items.Count > 0` branch, right after animating the camera. That branch exists because LatLngBounds.Builder.Build throws when no point was included, so the camera step can't run for an empty route. Because the hide call sits in the same branch, an empty route leaves the dialog showing forever. I'll keep the camera work inside the check and move `_userDialog.HideLoading()` after the if block, so it runs in both cases. Guarding only the camera is simpler than adding a separate else branch that also hides the dialog. The comments in OnMapReady and above the check currently describe the old coupling, so they need rewording.

The route test theory should get a zero-stop case with zero directions requests. It should also assert that the screen no longer contains "Progress:" after the route loads, which pins down that the dialog is dismissed even when nothing is drawn.